Baking a terrain whose splat textures or lightmap have no mipmaps can change the user's own texture assets. After a bake with indirect lighting mipmaps, the settings can be left pointing at a destroyed cube map. Source assets and settings should come out of a bake unchanged.

When a splat texture or the lightmap has mipmaps, the mip path works on a copy returned by GetTextureByMipmap. When there is only one mip level, the code adds the "has no mipmaps" build info and then keeps the original asset in splatmaps[i] or lightMapTexture. Later steps probably resize or rewrite whatever that slot holds, so the user's asset gets changed. The fix is to put a UnityEngine.Object.Instantiate copy into the slot in the no-mipmap branch, so both branches hand a copy to the rest of the pipeline. The mesh path needs the same treatment for its main and second textures. I still need to check that cleanup destroys these copies, like the mip copies, so they do not leak.

In Cleanup, indirectLightingMipmapCube is destroyed, but mmIndirectLighting.cubeMap still refers to it. So I keep the original cube in indirectLightingOriginalCube at the point where it is swapped, and give it back after DestroyImmediate. Tests should check that source texture sizes and pixels stay the same after a bake, and that cubeMap equals the original afterwards.